The forge self-test is out of step with the game's exit rules. When the player's bench is still open and the forge is left for the world, the expected move now has a different name. The test should expect the current move, so that it checks real behaviour and does not fail on a name that is no longer used.

In PhysicsSelfTest, the forge-exit checks call Game.MoveFor with a ForgeExit and a flag that says whether the player's bench is still open. For World with the flag false, the test expects ForgeMove.Nothing. For World with the flag true, it expects ForgeMove.CloseBench. For Portal with the flag false, it expects OpenPortal. The game code has probably moved from a bench-specific close to a general ForgeMove.CloseScreen for this case. If so, the test either no longer compiles or checks against a member the game never returns.

The smallest fix is to make the expected value for World with the bench open CloseScreen. The failure message about a bench left open still fits, so it can stay. The other two checks, Nothing and OpenPortal, stay as they are. I still need to look for any other code that refers to CloseBench, in case it has to be updated too. The test should keep pinning down all three outcomes, so that renaming a member cannot quietly hide a change in how the forge is left.